The image converter's interop source is hard to read. Many blocks end in a stray `};;`. The window guards and palette loops use piled-up parentheses such as `if ((!((matrix.Window() <= window))))` and `while ((!((i > 255))))`. Reviewers stumble over this noise, and it hides the conditions that matter: when a window mismatch is refused, and how the grayscale palette is filled. The same clutter appears in the related frame-buffer converter and filter wrapper. I want these files tidied into ordinary C# that reads cleanly, with exactly the same behaviour, exceptions and messages.

Every public entry point in this converter that takes a window first checks for disposal. It then refuses the call with an InvalidOperationException unless `matrix.Window() <= window` holds under Window2D's operator, and the message shows both windows. After that it calls into the native interop and turns the converter's stored error into a managed exception. The bitmap builders lock bits, write through SetImageData8, and unlock in a finally block. They dispose the bitmap there if the write never completed, and two of them then fill a 256-entry gray palette in a do-while loop. The lazily created ImageScalingParameters is built in about a dozen places with the same `if (parameters == null) { ... }` guard. None of this logic is wrong. The problem is the form it is written in.

Two patterns cause the noise. One is redundant grouping: three or four layers of parentheses around a single negated comparison. The other is a doubled semicolon after closing braces of if blocks, try/finally blocks and the inner scope around the SetImageData8 call. Each `;;` is just two empty statements and has no effect. Each extra pair of parentheses is just grouping. Stripping both is purely cosmetic, and I can confirm that by reading each site rather than reasoning about runtime behaviour.

For the window guard I keep the negation and do not rewrite it as `matrix.Window() > window`. The comparison uses Window2D's own operator. For windows "less than or equal" is probably a containment-style partial order, so "not <=" is not guaranteed to equal ">". The existing comment also ties the rule to that operator, so `!(matrix.Window() <= window)` is the faithful minimal form.

For the palette loops I could simplify `!(i > 255)` to `i <= 255` safely, since these are plain ints. I could also turn the do-while into a for loop. I leave both alone and only drop the extra parentheses. The sibling frame-buffer converter stops its loop at 254 and then writes the saturation colour into `colors.Entries[i]`. That relies on `i` surviving the loop with the value 255. A for loop with a scoped counter would break that, and I want both converters to keep the same shape. The palette is still copied, edited and assigned back via `bmp.Palette = colors`, and that assignment must stay.

For the semicolons, the one thing I check is that no `};` sits directly before an `else` or a `catch`, where removing it would change parsing. In the lines I am editing the stray semicolons follow complete statements, so dropping them is safe. The same cleanup goes into the filter wrapper, where `};;` follows a catch that deletes NativePtr and rethrows, and after a `ReleaseOnFinalize()` else-branch. It also goes into the frame-buffer converter's palette and parameter accessors. Generated or copied code elsewhere in the project may carry the same pattern and still needs a look, but I keep this pass to these files.

Since nothing should change, tests should pin down the existing behaviour, not new behaviour. Passing a matrix whose window does not compare <= to the requested one should still throw InvalidOperationException, with the message showing both windows, before any native write. The 8-bit bitmaps should have palette entries 0 through 255 equal to Color.FromArgb(i, i, i). The frame-buffer variant should keep index 255 as the saturation colour. The scaling-parameter accessors should return consistent values whichever member creates the cached parameters first.